Many style names that ribbon elements look up by placement never get a definition when the style set is built. This covers small and large images, left and right image styles, menu, application-menu and QAT images, status bar icons, their Flip variants, and a few panel and combo styles. Elements that ask for these names probably come back empty or unstyled, so icons and panels lose the padding and alignment of the common styles they are meant to match, including under right-to-left flipping. Every such name should resolve to a style that is consistent with the common style it stands for.

Today the style-set initializer ends by cloning XCommonStyles.ButtonImage into XMenuStyles.MenuButtonImage and ButtonImageFlip into MenuButtonImageFlip, and then returns. Many other keys that elements name are never assigned there. These include the Image16, LargeImage, SmallImage, LeftImage and RightImage families in XCommonStyles and XMenuStyles, the QAT image and button keys, and the status bar's LeftImageStyle and RightImageStyle. The status bar item already picks between RightImageStyle and LeftImageStyle depending on FlipImageRtl, and it has only just been corrected from the misspelled RIghtImageStyle. Declaring those keys does not give the set anything to return for them.

The cause is simply that the keys exist without values. My fix is to assign each one once, at the end of the initializer, from the common style it visually stands for. I want a Clone for each key and not a shared reference. Per-name code elsewhere, such as the switch that sets ds.ForeColor for AppSubButtonImage, adjusts individual styles. A shared instance would let one key's tweak leak into every other image style. I could instead make the indexer fall back to a default style for unknown keys, but that hides keys that are truly missing. A single default also cannot tell a flipping style from a non-flipping one.

I am mapping by name. Every image style whose name contains Flip is cloned from ButtonImageFlip. I am treating Image16FlipSb the same way, although its name is unclear. All other image styles come from ButtonImage. That includes both LeftImageStyle and RightImageStyle in every group, because the RTL choice is made by which key the element asks for, not by the style content. The panel-like names follow the panels they represent. ButtonInPanel, LayoutMenuItem and SmallItem come from MoreSpreadContents. GroupItem, SimpleButton and SimpleContent come from SpreadContents. AppMenuItem comes from MenuItem, and BackStageMenuImageCell comes from MenuImageCell. SmallComboEdit comes from ComboEdit, and UpDownOuterPanelSpecial comes from UpDownOuterPanel.

The main edge case is ordering. A clone copies whatever its source holds at that moment, so the sources must already be filled in. ButtonImage and ButtonImageFlip clearly are, because the existing menu lines clone them just before. I still need to check that MenuItem, MenuImageCell, MoreSpreadContents, SpreadContents, ComboEdit and UpDownOuterPanel are all set earlier in the same method. If any of them is set later, its clone would capture a stale or empty style. A theme that later overrides the common button image style would also not reach these clones, and that is probably acceptable for a baseline.

Other code has to change with this. The QAT, status bar and combo-edit enums need the new members. Call sites that relied on keys that do not belong to those enums need to move to the XCommonStyles versions. Examples are the status bar's OuterText and OuterTextWithHotKey and the QAT combo's InnerButtonImage. Other files are being adjusted alongside, such as constants for the tab-section and toolbar heights. I should keep my own part confined to the style assignments.

A test should build a style set and check three things for every newly assigned key. The key must resolve to a non-null style. Its properties must match its source, ButtonImage or ButtonImageFlip or the named panel. It must be a distinct instance from that source. The test should also check that modifying one clone leaves its source untouched. Finally, the status bar item should pick RightImageStyle when FlipImageRtl is set and LeftImageStyle otherwise.